Every test that starts a device session leaves behind a temporary "mathequals-home-" directory, so temp storage slowly fills with stale app data. Sessions should clean up the home directory they create. A helper that seeds a database and hands its home to a later session must still find that data intact.

Right now the DeviceSession constructor creates a temp subdirectory when no home is passed in. Dispose only quits the process and disposes it, so that directory is never removed. The fix is to have the session delete its home on Dispose, but only when it created that home. If a caller supplied a path, the session doesn't own it and must not delete it. So I record ownership in the constructor as whether home was null.

The other test helper complicates this. It creates a session, inserts rows into its database, and returns device.Home for a later session to reuse. Since that session created its own home, disposing it would wipe the data the caller needs. I'll add a KeepHome method that clears the ownership flag and returns Home, and the helper will call it in place of reading Home. I prefer this over a constructor flag because the decision to keep the data is made after setup, where the helper returns. A test should pin down three things. A default session's directory is gone after Dispose. A directory passed in survives. A home returned by KeepHome survives Dispose and still holds the inserted rows when the next session opens it.